When exporting the fax phone book, the typed path can fail before the file is even created. If the folder part of the path cannot be made, for example because an existing file has the name of the folder, the error is not reported the way other write failures are. The export dialog should show its usual "cannot be written" message and stay open for any unusable path, whether it is the folder or the file that fails. Separately, the Browse button's save dialog should be released as soon as it closes.

Right now the OK path in the export dialog takes `tbxBrowse.Text`, creates the parent folder with `Directory.CreateDirectory` when the name contains a backslash, appends ".csv" if it is missing, and only then enters a `try` around `File.Create`. The folder step sits outside that `try`, so anything `CreateDirectory` throws skips the handler. A path like `settings.txt\book`, where `settings.txt` is an existing file, makes the directory call fail, and the failure escapes instead of giving the message the user gets when `File.Create` fails. The inline comment already expects throws here for odd characters, so this is a path the code expects to fail.

The narrowest fix is to widen the existing `try` so that it covers the folder step and the extension step. That reuses whatever the current catch does, which the tests expect to be the "The file cannot be written. Check the file name and that you may write to that folder." box with the form still visible. Adding a second try/catch just for the directory would repeat that handling. I still need to check which exception types the catch covers. `CreateDirectory` can throw `IOException`, `UnauthorizedAccessException`, `ArgumentException` or `NotSupportedException`, and the catch has to cover the file-in-the-way case at least. The `.csv` append is plain string work and cannot throw, so moving it inside changes nothing. Behaviour stays as it is: only backslashes are looked for, and the case-sensitive extension check stays.

While I am here, the Browse handler creates a `SaveFileDialog` and never disposes it, so I'll wrap it in `using`. Cancelling still keeps the typed path, and focus still returns to `tbxBrowse` afterwards. Other forms in the project have the same undisposed-dialog pattern, such as the password prompt, and stray `Click` handlers wired to the form itself. Those are worth cleaning in the same pass.

The existing export test covers a missing folder. Because its path is joined under the state folder with backslashes, the folder step creates that folder, so the case fails neither at `File.Create` nor at the folder step. I'll turn it into a theory and add the `settings.txt\book` input. For both paths the test should check that exactly that one message appears, that the form stays visible, and that going back returns Retry.